The settings display classes still carry one-use temporaries: a unit-label string that is built in two steps, and a Version attribute that is stored in a local and then parsed. I want these inlined to match the other display settings classes. The behaviour must stay exactly the same.

In ParameterDisplaySettings, the Y-axis unit label getter clamps the index into strArray. It then concatenates yAxisUnitLabel with strArray[index] into a local str and returns str plus YAxisUnit. The XML reader does something similar: it stores reader.GetAttribute("Version") in a local named attribute and only then calls int.Parse on it. Neither local is used again. I am inlining both so the code reads as a single expression, the way MapDisplaySettings and PSTHDisplaySettings read after the same cleanup.

String concatenation is left-associative, so one chained expression produces the same string. Passing GetAttribute straight into int.Parse keeps the current edge case: if the Version attribute is missing, int.Parse receives null and throws, just as it does now. The read order against the reader does not change either. A test should check that the unit label text is the same for indices at and beyond the clamp bounds, and that a settings file without Version still throws.